Enemy turns misbehave in three ways. A ranged enemy with no tile to retreat to does nothing instead of shooting from where it stands. An enemy whose weapons are all cooling down, or that has no weapons, gets stuck in weapon selection instead of picking its best weapon or none. The "End Turn" button stays clickable during the enemy turn. All three should work correctly.

In the enemy movement code, the approach path (the last node's G as cost, with the target's own tile dropped) sits in an else branch, so it runs only when the first branch is not taken. When a ranged enemy finds no retreat route, it gets neither path and stands idle. l_FoundMeleeTarget probably stays false when no route is found, so I will make the approach path a separate check on !l_FoundMeleeTarget. That way both the non-ranged case and the failed retreat fall through to it. A test should confirm that the orc in a one-tile-wide grid stays on its tile and still damages the knight.

In weapon selection, when nothing qualifies, the code calls SetEnemyWeapon(false) and returns. That re-runs the whole selection and can loop when no weapon ever qualifies, for example with an empty _WeaponInfo list. I will handle the fallback in the same call: only when checkForCoolDown is set, pick the highest-_Priority weapon from all of _WeaponInfo, cooled down or not. With no weapons, pSelectedWeapon stays null. Tests should cover an all-cooldown orc, a goblin whose Bow is cooling down, and a weaponless unit. Last, the End Turn button will only draw while mTurnStatus is User.